Saving a sender address in the address window fails when a province and city are picked but no district (county) is chosen. The address is valid without a district and should save, with the district left empty.

When the address is saved, the view model copies the selected province, city and county names into AddressInfo. It uses NameCn on one branch of the condition and NameEn on the other. It reads SelectCounty.NameCn or SelectCounty.NameEn without checking SelectCounty. If the user stops at the city level, SelectCounty is null, so the save throws a null reference before SaveOrUpdateAddress is ever called. The fix is to read the county name with a null-conditional access on both branches. A missing district then becomes a null County and the business layer still gets the address.

I leave the province and city reads alone. Those picks still have to be made, and the existing rules probably enforce that. I have not checked whether the business layer and storage accept a null County, so that needs a look.

For the test, I pick Guangdong and Shenzhen but no district, fill in the required fields, and save. It should assert that Save returns true and that the stored address has 广东省, 深圳市 and a null County. The setup for picking down to Shenzhen is the same one the existing sender-address test uses, so I move it into a shared helper.